Combining a gem that is not inlaid throws an exception whenever the gem has no entry in the combine relation table. It should behave like combining an inlaid gem instead: if there is no entry, no combine request is sent and nothing crashes.

Right now, in the not-inlaid branch, the code indexes `relations` directly with the gem item's id. It then calls `GoodsControl.combineGoods(newId, 1)` and closes the view. The existing comment already says this branch skips the relation-table check that the inlaid branch does. So any gem without a next-tier entry makes the dictionary lookup throw a missing-key exception. The inlaid branch is meant to be the model, and it sends nothing when the entry is missing.

I'll switch to `TryGetValue` on the same key. The combine call and `CloseView` go inside the success case, so the window stays open when there is no mapping. I won't add a separate `ContainsKey` check, because one lookup is enough. I'm not adding any user-facing message either, since the inlaid behaviour is just silent. A test should cover two cases: an unmapped uninlaid gem neither throws nor calls `combineGoods`, and a mapped gem still sends the mapped id with count 1 and closes the view.